Two tests in PauseTests store the result of Touch() in a local `settings` variable that they never read. This adds unused-variable noise and suggests a dependency that does not exist. The test code should be tidied so it says only what it uses, without changing any test behaviour.

In TheSettingsPanelSavesAndAppliesQualityBehindTheLoadingPanel and DeathAndDemoEndAskForAnInterstitialAndBuyingUnlocksTheContinue, `Settings settings = Touch();` assigns a value that nothing later in either method appears to read. The rest of each body works through Click, Active and Log, so the local is probably dead. I will call Touch() as a plain statement and keep its side effects. I won't discard into `_` because that hides nothing useful here. I also won't change Touch's return type, because other tests may read the Settings it returns, and that still needs a look.

This belongs with the same cleanup pass across the test helpers. BuildTests keeps `objects` as a GameObject instead of repeatedly calling `.gameObject` on a Transform. SceneBuilder's misleading `Text<T>` helper gets renamed to `Child<T>`, since it attaches any component, Image included. Nothing here changes behaviour, so no new test is needed. The existing assertions in both tests should pass unchanged, which confirms the variable truly had no role.